The enemy test helpers are too limited to reproduce the situations where enemy scripts break. Every loaded level puts the enemy at the origin. A placed bomb always rests on the ground, and only its fuse is pre-aged, not its lifetime, so a test can't have a bomb vanish soon. Worst, a script exception during a run goes unnoticed, because the engine only writes it to the error stream. Tests should be able to place the enemy and the bomb anywhere, age a bomb's whole life, and assert that a run reported no script errors.

Right now Load always hands Vector3.zero to Enemy, so an enemy can't start on a stair or a step. Bomb instantiates at a fixed y of -0.25 and sets only bomb.t. That means bombdestroy's own countdown starts fresh, and a bomb can't be made to disappear while an enemy is still waiting to jump at it. The bugs I want to catch are of that kind. One is Bald reading coll[0] from an OverlapCircleAll on the enemy layer with no length check. Another is GUY doing the same with coll2[0]. These throw inside the engine, and as far as I can tell the engine writes each script exception once to the error stream rather than failing the test. So a test passes even while the script is crashing every frame.

I'll add an optional `at` to Load, defaulting to default(Vector3), so every existing caller still gets the origin. Bomb gets an optional y that defaults to -0.25, and it also sets bombdestroy.cur to the same burnt value so the fuse and the lifetime age together. With burnt left at 0 this should behave as before, though I still need to check that cur normally starts at 0. For exceptions I'll add a helper that swaps Console.Error for a StringWriter, runs the action, and restores the old writer in a finally, so a throwing run can't leave the stream redirected. It returns whatever was written. Making the engine rethrow would have changed behaviour for every other test; capturing the stream stays local. One catch is that any other writes to the error stream during the run also end up in the result, which is fine when a test asserts it is empty.

The tests should pin down these cases. Bald sits on a stair with a bomb below and out of jump reach, and stays quiet and up there. A bomb on a platform above expires while the enemy waits, and it is let go without errors. A cucumber on a step has bombs that only its feet reach. The START-driven scene1 load should report no errors. Each case asserts an empty error string.